The section shape set that connection modules check against names the same shape families differently depending on where you look. Here the I shape is called IShape and the channel ChannelShape. Elsewhere the same families appear as WShape, Channel or CShape. Code that validates beam, haunch and support sections should refer to each family by one short, consistent name, I for I/W profiles and C for channels, in every design-code module. This keeps the shape checks readable and lets them stay in step. No validation code or active/visible state of any input should change.

Throughout this connection class, MatchesShape is the single gate for SectionShapes checks. Validate uses it to pick error codes. Case 11 and case 17 return 8 for a non-I beam section. Case 15 returns 2 for the same test. Case 30 returns 7 for a non-I support. Cases 23 and 26 return 32 when a haunch section is neither an I nor a channel. IsActive uses it to switch inputs on and off. The left beam inputs 16 to 20 depend on an I-shaped support, as do 32, 33, 56, 69 and the doubler inputs 71 to 76. The three visibility helpers TransStiffenerDescription_Visible, TransStiffenerLength_Visible and PanelZoneStiffenerDescription_Visible also depend on it. Every one of these names a member of SectionShapes, either IShape or ChannelShape.

The problem is naming, not logic. The sibling modules reach the same two families through different member names. One uses IShape and CShape. Another uses WShape and Channel. Another mixes IShape and WShape in one haunch check. With the shape set settling on I and C, each reference here has to follow. Otherwise this file simply stops compiling against the enum. So the work in this file is a mechanical rename: IShape becomes I and ChannelShape becomes C at every call site, with the conditions around them left alone.

I considered tidying while I am in here. Case 23 already passes both shapes to one MatchesShape call. Case 26 expresses the same rule as two negated calls joined with &&. Folding 26 into the multi-shape form is tempting. But I want this to be a pure rename whose effect on behaviour is zero by construction. So I keep the two forms as they are and treat any consolidation as a separate change. The same goes for the repeated HasOppositeConnection && MatchesShape(SupportSection, I) expression across cases 16 to 20. It could be factored out, but that is not this task. The comments also stay as written, such as "I-shaped support" and the note on ID 15 reporting code 2. They describe the family, not the member name, so they remain accurate.

One thing must not be swept up by a search-and-replace. Case 19 compares LeftBeamType against MemberSectionType.WShape. That belongs to a different enumeration, and its member is not being renamed. It stays exactly as it is. I should also check that no string-based lookup or serialized value depends on the old member names, for example a saved model or a resource key built from the enum's ToString. A rename would silently break anything like that. That still needs a look across the project.

The behavioural edge worth thinking about is what I means to MatchesShape. If the old IShape and the new I cover the same set of database sections, nothing here changes. In another module WShape is also mapped to I. So I should confirm in MatchesShape, or wherever SectionShapes is classified, that I covers both rolled W profiles and general I sections. Then code paths that previously tested WShape would keep passing for W sections. For this file it matters most for case 23 and case 26, which must still accept channels through C.

Tests should pin down that the rename is invisible. The first case is a W/I section, a channel and some third shape, such as an angle or tube, each set as BeamSection, LeftBeamSection, SupportSection and the haunch sections. Validate should then still return 8, 2, 7 and 32 in exactly the same situations as before. The second case is that IsActive for IDs 16 to 20, 32, 33, 56, 69 and 71 to 76 flips with the support shape as before. The third case is that the three visibility helpers agree with it.